When a product row is picked in the order lines grid and that product has no Lagerkode or no Transportmaade, filling the line fails partway. The row should still get its other values, and those two cells should just stay empty.

Today the block after the account section fills several cells of GridLines.ActiveRow from varerTable.Rows[0]. It uses a direct (int) cast for Lagerkode and a direct (string) cast for Transportmaade. A missing value in a DataRow is DBNull, so either cast throws an InvalidCastException. The assignments to TransaktionsArt and Lager come after the Lagerkode cast, so a throw there leaves them unset. The line ends up half populated, and the error probably reaches the user.

I'd rather use "as int?" and "as string" than add explicit DBNull checks. Both give null for DBNull, and a null cell value reads as empty. One edge case changes: if Lagerkode is stored as some other numeric type such as a short or a decimal, "as int?" silently gives null where the cast threw. I should check the column type. A test should cover a product row with DBNull in both columns. It should confirm no exception, empty LagerKode and TransportMåde cells, and TransaktionsArt still set to "F".